The comment on the schema loading order hedges with "presumably" about why the XML signature schema is registered before the invoice schema. It should state the dependency plainly, so maintainers don't treat the order as a guess and reorder the additions.

The constructor reads two embedded resources, the nfse.xsd invoice schema and the xmldsig-core signature schema, through XmlTextReader. It adds the signature schema to _schemas under the xmldsig namespace first, then the invoice schema under its own namespace. The comment above those calls says the order is "presumably" because the invoice schema refers to signature types. That hedge invites someone to swap the calls or doubt the rule. Since the invoice schema refers to signature types, the dependency is a fact, so the comment should say so.

I am only rewording the comment. I drop "presumably" and keep the instruction to preserve the order unless that dependency goes away. The code and the order of the Add calls stay the same, and nothing else needs to change. If I wanted a test, it would check that building the schema set with these two resources succeeds and validates a signed document. That test would be for safety only, because this change does not alter behaviour.